The test classes' header comments and section dividers point at issue numbers and job codes. Examples are "Issue 12, part 1" with "(J04)" through "(J43)" in the world tests, and the "// ---- J04 ----" style dividers between tests. Those numbers mean nothing to someone reading the tests on their own, and they go stale as work moves on. The comments should describe what each class covers in plain words. The job codes that carry meaning stay in the test method names. Nothing about what the tests check should change.

In the world tests, the class header starts with "Issue 12, part 1" and tags each area with a code: menus (J04), settings (J05), weather and seasons (J39), fields map (J40), hunting (J41), chainsaw (J42), garden hose (J43). Each group of facts also sits under a divider such as "// ---- J39 ----". The method names already begin with the same codes, for example J39_TheForecastDrivesTheClock... and J42_TheChainsawFellsTheNearestTree.... So the dividers repeat what the names say. The issue reference adds planning history that the code doesn't need.

I'll rewrite the header as the plain list: menus, settings, weather and seasons, fields map, hunting, chainsaw, garden hose, and the rules they rest on. I'll also drop the per-job dividers. Renaming the methods to remove the J prefixes is an alternative, but the prefixes keep test runner output sorted and easy to find, and renaming would touch more than comments. The comments only restate the codes, so they're the part to clean. I keep the helper comment above Aim ("looks down at the stand's deer…") because it explains behaviour rather than labelling a job.

The same cleanup has to run across the sibling test classes so they read consistently. ServicesTests loses its "Issue 12, part 2" header and its pointer to HudTests for J45. HudTests drops "Issue 7" and the J45/J28 tags, and "the four slips" becomes "the rules". EconomyTests, FieldWorkTests, FieldServiceTests, HitchTests, LivestockTests and EquipmentTests lose their issue and job references. EquipmentTests also loses its J06/J07/J09/J10 dividers. In LivestockTests, "the rules the jobs rest on" becomes "the rules they rest on". Descriptive facts stay in the headers: field coordinates, starter-kit vehicle indices, and the purchased fields. Other files probably need the same sweep, so I'll search the project for "Issue " and "---- J" to catch leftovers.

No behaviour changes, so there's nothing new for a test to pin down. The existing facts should compile and pass unchanged. One thing to watch is removing a divider without leaving a doubled blank line or joining two methods, since xunit doesn't care but readers do.